When I drag a note's left resize handle past the minimum width and keep going, the note slides to the right across the canvas even though it has stopped shrinking. Its right edge should stay where it is, and the width should stay at the last allowed value.

In the GNote size-port handling, case 7 (the left handle) adds the mouse delta to SX at once. It also subtracts the delta from B_Width. The check that follows, B_Width >= 11, only decides whether BaseWidth and Last_mX get updated. When a step is rejected, SX has already moved but the width has not. Last_mX also stays put, so every later move pushes SX further right from the same stale reference. The right edge drifts away.

I'll take the SX shift out of case 7. I'll apply it inside the accepted branch, and only when MouseSelectSizePort is 7, using the same mX - Last_mX delta. That way SX and the width always change together, and the right edge stays fixed. Clamping SX on its own afterwards would duplicate the width rule. The right handle doesn't touch SX, so it isn't affected. A test should drag the left handle in several steps well beyond the minimum. It should then check that the width settles at the last accepted value and that SX + Width equals the original right edge.